When several objects are selected in the interactive properties panel and the user enters a relative numeric entry such as "!+10", every selected object should get the expression worked out on its own present value, and an empty entry should leave each object's value as it is. Today the strictly typed view model hands the same entered value to every object, so relative edits cannot work per object. This view model should also share the panel's common view-model base, so the per-property visibility and enabled behaviours apply to it as well.

StrictlyTypedViewModel shows the first data object's value and, on an edit, loops over every data object. It finds the property by name through reflection and sets ConvertTo(property.PropertyType, value) inside the group-update brackets. The value is the same raw object for all of them, so an entry that depends on each object's current value gets nowhere. The class also declares its own PropertyChanged event and OnPropertyChanged helper, which duplicate what the new BaseViewModel provides. If I keep them, this view model would miss the behaviour hooks that BaseViewModel.OnPropertyChanged calls.

The fix lives in the per-object loop, because that is the only place each object's old value is known. If the incoming value is an ISmartValue, I read the property's current value from that object, call Resolve on it, and pass the result through ConvertTo. Plain values go through unchanged, so existing callers keep working. SmartNumericValue already handles the three cases: an expression with a post converter, a plain value, and an empty entry that falls back to the old value. I resolve before converting because the post converter works on the object's own value. The SetValue call already guards the property with ?., so I guard the GetValue call the same way. I then derive from BaseViewModel and delete the local event and OnPropertyChanged. That is safe because the inherited protected OnPropertyChanged has the same signature.

A test should select several objects with different values, enter a relative expression, and check that each object gets its own result. It should also check that an empty entry leaves every object unchanged. I still need to check that subclasses compile against the inherited members.